A scanned roll barcode is parsed with a regular expression that sets out its parts as named capture groups: roll ID, order ID and article ID. Today nothing fixes those group names, so the pattern and the code that reads the matches can drift apart. Each name should be defined once, where both sides can refer to it.

Today the shared core constants hold only things like MinimumExposureTime. The roll-input parsing that the new order workflow needs has no agreed group names. The roll ticket now carries RollID and ArticleID, and OrderManagement switches orders by ID and holds NextRollID, so the barcode has to yield all three values. If every consumer writes its own literal for the group name, a typo only shows up as an empty group at runtime. Putting "RollID", "OrderID" and "ArticleID" next to the other constants in Brilato.Core gives the pattern and its readers one place to share. I'm using const strings and not an enum because the names go straight into Groups[...] lookups and pattern text.

The code that builds or checks the barcode pattern, and the code that reads matches, probably still needs to be switched to these names. I also still need to check whether a pattern that leaves out an optional group, such as the article, is accepted. A test should parse a sample input and read each value by its constant's group name.